Cached asset bundle sizes come back wrong after a restart. The size is saved to player prefs as a float and read back as a float cast to long, so large bundle sizes lose precision. The cached size should round-trip exactly, so that download progress and resume checks use the true byte count.

Today the size setter stores m_size under "ABSIZE_"+m_bundleName through SetFloatPlayerPrefs. Both the size getter and the later path near the resume check read it back via GetFloatPlayerPrefs and cast to long. A single-precision float has only 24 bits of mantissa, so byte counts above about 16 MB get rounded. The cached size then differs from the real file size, which probably upsets progress math and any comparison with downloaded bytes. I could store two ints for the high and low halves, but that is clumsy and needs two keys. Storing m_size.ToString() as a string keeps the exact value in one key. I read it back with GetStringPlayerPrefs, using "0" as the default, and pass the result to Globals.ConvertToLong. I am assuming ConvertToLong handles an empty or malformed string by returning 0; that still needs a look.

The same key is written and read in three places, and all three must switch together. Values that older installs saved as floats probably read back as an empty string or get mismatched, since Unity keeps prefs per type. That should fall through to 0, which the getter already treats as unknown. A test should set a size above 2^24, for example 123456789, and check that the getter returns it exactly. It should also check that a missing key gives 0.